The kana table code is hard to follow because its local names say nothing about what they hold. Array positions are called `intermediate`, looked-up bytes `receptor`, the list of places to look for the table file `whichFile`, and a catch-all exception handler names its variable as if it only caught I/O errors. Throwaway temporaries like `partial` and `interim` add noise. I want these locals renamed so each says what it is, and the pointless temporaries folded away. Readers should be able to follow the table lookups and file search easily, and behaviour must not change at all.

This class builds the half-width to full-width kana table and answers lookups against it. `moved` adds either `HANDAKUTEN_OFFSET` or `DAKUTEN_OFFSET` to a byte. `locateBinaryAssembly` takes the executing assembly's location and keeps everything up to and including the last `YEN`, then appends `HANZEN_TEXT`, so the table is looked for beside the executable. `setting` tries four candidate paths in order: `C_HANZEN_TEXT`, `HANZEN_TEXT`, whatever `CommandPath.pathName` finds, and the assembly-relative path. It reports each failure through `Error.handler` and gives up after the fourth. `populated`, `dakuten`, `handakuten` and `working` all compute a flat offset into `sparse`. The three readers return the byte there, and on `IndexOutOfRangeException` they log the error, print the offset as four hex digits and return `ERROR_CODE`.

None of that logic is wrong. The trouble is the vocabulary. `intermediate` is really an offset into `sparse`, and `receptor` is just the value read. `whichFile` is a list of candidates, `containing` is the candidate from the command path, and `binary` is the assembly. `end_value` is the index of the last separator. The catch in `setting` catches `Exception` but names it `i_o_exception`, which suggests a narrower handler than the one actually written. I plan to rename these to `offset`, `value`, `candidates`, `pathCandidate`, `assembly`, `index` and `e`. I will also return `c + bias` and the concatenated path directly instead of going through `partial` and `interim`.

The three reader methods are nearly identical, and merging them into one helper taking a row offset is tempting. I am deliberately not doing that here. A rename-only pass is easy to check by eye, because every expression keeps its shape and only the identifiers change. Folding methods together would mix a structural change into what should be a no-op. That can come later as its own step if it is wanted.

A few names need care. In `locateBinaryAssembly` I am calling the local `index`. That method has no parameter of that name, so nothing is shadowed. In `dakuten`, `handakuten` and `working` the parameter is already `index`, so the array position becomes `offset` to avoid a clash. `value` is only special inside setters and event accessors, so it is fine as an ordinary local in these methods. Inlining `interim` must keep the `index++` before the `Substring`, so the trailing separator stays in the path. Inlining `partial` changes nothing, since the expression and type are unchanged.

The same clean-up applies in the companion files, which I am doing alongside. `schmeinput` in `openClose` becomes `input`. The redundant `file_name` copy in `pathName` goes away and `p` is passed straight to `fieldsList`. In `smashed_to_pieces`, `place` and `receptor_index` become `fieldNumber` and `byteCount`. In `reading`, `ku`, `n` and `hindmost` become `leadByte`, `status` and `outLength`. Those are all local to their methods. I still need to build the whole project to confirm nothing else referred to the old names, for example through reflection or string formatting, though that seems unlikely for locals.

Tests here should pin down that behaviour is identical. `working`, `dakuten` and `handakuten` should return the same bytes for in-range positions. They should return `ERROR_CODE` and print the same four-digit hex offset when the position overflows `sparse`. `setting` should still try the four candidates in the same order, print the "primarily accessible" line only when `whichTable` is set, and write `HANZEN_TEXT` to standard error and return false after the fourth failure. The assembly-relative path should still end with the separator followed by `HANZEN_TEXT`.